When the CRM service can't be reached, two screens give the user no feedback at all: creating a new business group with the "Apply" join mode, and the channel recommendation screen (UCChannelMethod2). Clicking submit or OK swallows the failure silently, and the user is left guessing whether anything happened. Both screens already have a "please try again later" message for an ordinary unsuccessful result. That same message should appear when the call itself fails. The failure should also be logged so support can see it.

Both submit handlers wrap their service calls in a try with an empty catch. The group-creation handler already shows "很抱歉，创建业务群失败，请稍后再试。" in its else branch, and the recommendation handler shows "很抱歉，您的本次推荐没有成功，请稍后再试或与客服联系！" the same way. But these run only when the service answers with a failure. When the request throws, as it does with the server unreachable, the catch swallows the exception and nothing is shown or recorded. In each catch I log the exception with Logger.ClientLog and show the same message the else branch uses. The user then sees one consistent message whether the service refused the request or couldn't be reached. I'm not narrowing the exception type, because any failure at that point should be reported the same way.

For the tests, I extend the existing happy-path tests in the test class instead of adding new fixtures, because they already have a host, a group name and an invitee set up. I need a way to make the server unreachable for one step only. I add a private helper, WhileServerIsDown. It reads the current ServiceCargoCRM app setting, points the client at a local port where nothing listens using StandInServer.PointClientAt, runs the step, and restores the original address in a finally block. That way a failing assertion can't leave later tests pointed at a dead endpoint.

Each test opens a fresh screen and enters new values (groupName + "2", "third" + invitee, "second" + email) so it doesn't collide with the record the success path just created. It then checks that the last message shown is exactly the failure text. That proves the catch now reports the failure instead of staying silent.